The image processors (statistics, histogram, centroid, continuous save, time lapse) have no automated tests. Writing them needs the same small helpers the image-file tests already use to fill an image plane from a formula and to read a plane back as an array. Today those helpers are private to that one test class, so each new test class would have to copy them. I want them shared across the test project, along with a simple way to draw a synthetic star frame for centroid and imaging tests. The existing image-file tests must keep behaving exactly as they do now.

Right now the image-file test class has two private static helpers. `Plane` copies `Width * Height` doubles out of an image data pointer with `Marshal.Copy`. `Fill` builds the same number of doubles by calling a function of (x, y), taking x as `i % image.Width` and y as `i / image.Width`, and copies them into the pointer. Every test in that class uses them: the mono and colour round trips, the 16-bit range check, the mono-after-colour reopen, and the hand-written colour file check.

The next tests I want to write cover processors such as `Stats`, `Histogram` and `Centroid`, and imager-driven ones such as `ContinSave` and `TimeLaps`. They need the same two operations: set up a known ramp or star, then compare planes. Copying the helpers into every new class would let the copies drift apart. So I'm moving them into the shared test helper file, the one that already holds `ImageCatcher`, as public static members of a small static class. That file then needs `System.Linq` for `Enumerable.Range` and `System.Runtime.InteropServices` for `Marshal`. The image-file test class probably still uses those namespaces elsewhere, so I'll check its usings rather than drop them blindly.

I'm choosing a static helper class over a shared base class for the tests. The test classes already differ in setup: some hold a `UserSettingsFixture` field and some don't. Static calls prefixed with the class name also keep it obvious where the helper comes from. The bodies move over unchanged, so the image-file tests only switch their calls to the qualified form. Their assertions, tolerances and file types stay exactly as they are.

Alongside the move I'm adding a star generator. It makes a mono frame with `MaxIntensity` 65535 and fills it with a flat background plus `peak * exp(-r² / (2σ²))` centred on a fractional (x, y). The defaults are 64×48, peak 20000 and background 1000, and each can be overridden, for example a dim one for PNG frames saved by an imager. Like the existing test images, it passes the width as the third constructor argument. This matters because both helpers assume the data is packed with no row padding: they ignore any stride and index purely by `Width`.

There are edge cases to keep in mind. `Plane` reads exactly `Width * Height` values, so it must be given the image the pointer belongs to. In the split-file check it is handed a freshly loaded channel image's data together with `loaded` for the dimensions. That works only because all the files have the same size, and I'm keeping it as is. A star placed at a fractional position with a small sigma still spreads over neighbouring pixels, so centroid tests can ask for sub-pixel accuracy. A second star far outside a region of interest lets a test check that the region really limits the search.

For verification, the image-file tests should pass unchanged after the move; that is the check that the relocation is faithful. The new processor tests should then pin down real behaviour. `Stats` should give the min, max, mean and sample deviation of a ramp, both for the whole frame and inside a ROI. `Histogram` should show how it handles fractions, negatives and values above the maximum. `Centroid` should find a star to within a tenth of a pixel and ignore one outside its region. The imager tests should replay generated star frames through `FileImager` to check how files are numbered and saved.